Restarting an interrogation after a result breaks the music. When the interrogation ends, the game plays the interrogation track again instead of the music from before it started. Also, the restart handler stays subscribed after the ending. The pre-interrogation music should come back, and the restart handler should be cleaned up.

When the interrogation is restarted, this code runs after the interrogation music is already playing again. It then overwrites m_previousMusicEventID with musicController.CurrentMusicEvent. That current event is the interrogation track, so the music we meant to restore afterwards is lost. The old comment even admits this. The fix is to stop whatever is current and leave m_previousMusicEventID alone. It was saved correctly when the interrogation first started, and the stop call does not need that field. I could instead check whether the current event differs from m_musicEventID before saving it, but that guards a value that should never be touched on a restart.

EndingfadeOut already unsubscribes OnFinished, but not OnRestart. A later result could therefore still call RestartCurrentInterrogation after the interrogation is done. I'll unsubscribe both together. A test should restart once, or several times, then finish, and check that the music from before the interrogation plays. It should also check that OnRestart no longer fires into this instance after the ending.